The names for scan-task states, feature IDs and tile types that the whole scan UI shares have been renamed, and the other TotalScan tasks are moving to the new names. The duplicate-files check still uses the old names, in its code and in its comments. It has to follow the new vocabulary so the project builds again and reads consistently. Its behaviour must not change: no data, no result or nothing found is a clean outcome, and any duplicates found is a warning that stays remembered. Its tile and feature gating must also stay the same.

Today DuplicateFilesScanTask works like this. When the registry reports no valid data, it sets State to Finished. It does the same when the scan result is null. Otherwise any nonzero DuplicatesCount sets State to Problems and zero sets Finished. HadFilesToProcess is ORed with the finding, so once duplicates have been seen it stays true even after a clean scan. The constructor passes FeatureId.ClearingBigFilesTask and FeatureCardTileType.Duplicates to the base class. The summary and inline comments describe the outcomes as Problems and Finished.

The shared enums have been renamed. Finished is now Success, Problems is Warning, the running states are InProgress, and the reset state is None. ClearingBigFilesTask has become LargeFilesCleaner, and the duplicates tile is now DuplicateFiles. BigFilesScanTask, SpeedUpComputerTask and the files-task base are being moved over in the same way. I will do a straight rename here as well, rather than keep old members as aliases, because two sets of names for one state would only invite mismatches. The renamed types probably need the NorveVia.Kis.UI.Services.Scan namespace, so I add that using.

The mapping needs care, because several old names now mean something else. The old ScanTaskState.Stopped becomes Idle. ProfileState.NotStarted, on the interop side, becomes ProfileState.Stopped. In this class only the result states are used, so Finished maps to Success and Problems to Warning; neither Idle nor None applies. For the feature ID I keep the same correspondence as BigFilesScanTask: both tasks used ClearingBigFilesTask and both now use LargeFilesCleaner. Whether duplicates should have a feature of its own is a separate question that needs a look, not part of this rename. The comments get the new state names so they still match the code.

A test should pin down four cases. With no valid data, State is Success. With a null result, State is Success. With a nonzero DuplicatesCount, State is Warning and HadFilesToProcess is true. A following scan with a zero count gives Success while HadFilesToProcess stays true. The test should also check that the base class receives TotalScanTaskType.DuplicateFiles, FeatureCardTileType.DuplicateFiles and FeatureId.LargeFilesCleaner.